Editing now triggers an autosave that writes the current text to the project file. Because of that, an explicit save no longer records a revision. By the time the user saves, the text passed in as "before save" already equals the current text. Each explicit save should still record a revision whenever the text differs from the last recorded save, or from the baseline if no save has been recorded yet.

RecordSaveRevisionAsync compares the caller-supplied previousText with currentText and returns early when they are equal. That previousText probably comes from what is stored. The editor's view model now schedules a debounced autosave on every modification of a file with a positive image id when a .prf project is open, so the stored text often already matches the current text and the ordinal comparison skips the save. The fix is to stop trusting the caller's "before" side and derive it from history. I take the last entry from GetRevisionsAsync and use its SnapshotText, with its line ids from SplitLineIds. If there are no revisions yet, I fall back to GetBaselineTextAsync and GetBaselineLineIdsAsync.

I'm not changing every caller to pass a different value, because the revision history itself is the right reference for "since last save". When neither a revision nor a baseline exists, the caller's previousText is still used. The documented rule that it becomes the baseline then stays as it is. I assume the baseline line ids are non-null whenever the baseline text exists. A test should autosave the current text first, then save, and confirm that a revision is recorded against the prior revision. It should also confirm that a second save with no edits records nothing.